Several workspace tests, including the replace-all test that checks a diagram question stays within its limited length, flip the shared edition setting at runtime and restore it in a Finally block. The edition should be a fixed property of the build under test, not something a test toggles, and doing so leaves shared state fragile if a test fails midway. The replace-all test should run against the edition the workspace already has. It should still prove that replacing "cat" with "tiger" leaves the full-length diagram question unchanged and only rewrites the short question.

ReplaceAllKeepsTheLimitedQuestionLength saves MyGlobalVariables.Limited, forces it to True inside the first Workspace.Run, and also sets form.AppSettings.NotificationHideDiagramLimited to True. That second setting keeps the diagram notice from popping up while the item is added. The Finally block restores the flag and sets the notification setting back to False. The body types "cat" followed by 96 x's into a diagram question, adds the question "A cat.", opens FormSearch, runs Replace All, clicks OK on the resulting box, and asserts that the diagram text is unchanged while the second item reads "A tiger.".

I am treating the limited edition as what the test build simply is, so I stop assigning the global here, just as I do in the paste-unformatted and About tests. Those tests now expect only the limited behaviour, such as the 99-character cut and an About name ending in "Limited". With the flag no longer touched, the Try/Finally has nothing to guard, so it goes. I am also dropping the local NotificationHideDiagramLimited toggle and its reset. Notice visibility probably becomes a shared workspace concern: the limited-notice tests show every notice at the start and tick the "don't show" box as each notice is read, which leaves them hidden again afterwards. Keeping a reset to False here would undo that. I still need to confirm that the workspace starts with the diagram notice hidden when this test runs first. Otherwise the plain Workspace.Run that adds the diagram would block on a modal notice.

The assertions stay the same. Replace All must skip the diagram question, because "tiger" would push it past its length cap. It must still rewrite the short question, and the OK dialog must still appear. The test stays in the Workspace collection so it runs one at a time with the notice tests that change shared settings.